The GHASH code in our AES-GCM implementation, the part that builds the multiplication tables from the hash key and multiplies a block by H, uses local names like num, num2, num3, num4, num5 and b2. These say nothing about what each value holds. That makes the field arithmetic hard to review or check against the GCM specification. Please give these locals names that say which 64-bit half, reduction term or nibble each one is. The code must behave exactly as it does now and produce the same tags.

BuildTables encrypts an all-zero 16-byte block with the AES key schedule to get the hash key H. It reads four big-endian 32-bit words from it and joins them into two 64-bit values. Bytes 0–7 become what is now num3, and bytes 8–15 become num4. Index 8 of the tables gets num4 in WordsA and num3 in WordsB. A loop over i = 4, 2, 1 then shifts the pair right by one bit, carrying across the halves. When the bit that falls off is set, it folds 3774873600 shifted left by 32 into the upper word. A second loop fills the remaining indices by XOR of the power-of-two entries. MultiplyH walks the input from byte 15 down to 0, taking the low nibble then the high nibble. Before each nibble except the very first, it shifts the accumulator pair right by four bits, reduces the dropped nibble through GcmCore.ReductionTable shifted by 48, and XORs in the table entries. At the end it writes the upper word to bytes 0–7 and the lower to bytes 8–15.

The trouble is only the names. To confirm that WordsA holds the low half and WordsB the high half, a reader has to trace num3 and num4 through the whole method. In MultiplyH, num is the low half, num2 the high half, num3 the nibble shifted out, and b2 the high nibble of the current byte. Nothing in the names says any of this. The comments explain the algorithm, but the variables do not match them.

I will rename and not restructure. In BuildTables, the scratch array becomes hashKey. The two 32-bit read temporaries become upperHalf and lowerHalf. The assembled words become high and low, and the shift-out term becomes reduction. In MultiplyH, num and num2 become low and high, num3 becomes droppedNibble, and b2 becomes highNibble. I will reuse the same low and high names inside the table-fill loop, since they again hold the two halves of a table entry. A pair struct or a shared shift-and-reduce helper would also remove the duplicated block in MultiplyH. I am not doing that, because it changes control flow in hot code and makes the review more than a rename. The loop variable i, the index b, the tables and the constants stay as they are.

The things that must not move are the operator grouping and the declaration of droppedNibble. In expressions like high >> 1 ^ reduction << 32 and high ^ GcmCore.ReductionTable[droppedNibble] << 48, the shifts bind tighter than XOR. I must keep each expression character-for-character apart from the identifier, with no added parentheses that could change the meaning. droppedNibble stays declared before the loop and assigned in both branches, as num3 was. The condition i != 15 also stays the same, so the first nibble still skips the shift.

This is part of a broader pass that gives meaningful names to locals elsewhere. Examples are the Salsa20 setup flags and the Poly1305 remainder and reduction arrays, so I will use similar naming there. Elsewhere, the comment "num2 is all ones" in Poly1305 is the kind of stale reference I need to watch for. Any comment here that mentions old names should be updated, and I will look for them. No public signatures change, so callers need no edits.

Tests should pin down that the output does not change at all. Known-answer AES-GCM vectors should give identical tags and ciphertext. These should cover an empty plaintext, data that is a multiple of 16 bytes, a trailing partial block, and associated data. Those paths all go through MultiplyH. A direct check on BuildTables would also help: the table entries for a fixed key should match values recorded before the rename.